The pairwise grading in the Beobachtung class, which compares the two observer entries wahl1 and wahl2 and records a fault type and grade through set_fehler_type_for_all, does not build correctly: inside this class the bare Left and Right calls do not resolve to the VB string functions and are probably taken as the class's own position properties. Every prefix and last-character test needs to run as a string operation again, with the grading rules, option handling and typbestimmung calls staying exactly as they are, so the observer comparison works and scores come out correct.

This method grades a pair of entries by looking at their leading characters. It checks one or two characters with Left: "N", "K", "Yw", "Kr", "Iw" and so on. It checks the last character with Right, both for the KAESHI colour mismatch and for the H/H test. Mid is used only for the V/S comparison. On that foundation sit the option branch on VEinstellungen.ChB_Koka and optionen.Chb_NoYuko, the pairs that are graded under every setting, the four pairs that call typbestimmung, and the Hz Hemmung block.

The problem is name resolution. Beobachtung is a partial class and probably a form, or something that inherits from Control. It therefore has instance members called Left and Right, which are integer position properties, and these shadow the module functions that are imported from Microsoft.VisualBasic. A call like Left(wahl1, 1) then binds to the property. That fails to compile, or at best means something unrelated. Mid has no such member, so it still resolves to the string function and can stay as it is.

The fix is to qualify every call as Strings.Left and Strings.Right. Those are the same functions that the unqualified names meant, so the semantics do not change. I considered two other ways. The first is a full Microsoft.VisualBasic.Left qualification, which works but is longer for no benefit. The second is rewriting the tests as Substring, StartsWith or EndsWith. I reject that because Substring throws when the length is greater than the string length, and the .NET string methods throw on Nothing. Strings.Left and Strings.Right return whatever is available and treat Nothing as an empty string. Short or empty entries are normal here, for example wahl1 = "N" compared against Left(wahl2, 2), so that tolerance has to be kept.

The rewrite is mechanical and I must not touch anything else. The And/Or grouping stays exactly as it is, since Or binds looser than And in the paired tests. The exact-equality tests in the NK and KN rules stay as they are, because there wahl1 or wahl2 must equal "N" with no suffix. The nested optionen.Chb_NoYuko condition on the YN rule and the Hz block after the Green marking also keep their current behaviour. The change should only alter which function each call binds to.

Beyond this method, I still need to search the rest of the class, and any other part of the partial class, for more bare Left or Right calls used as string functions. Each of those has the same binding problem. I also need to make sure that any real uses of the Left and Right position properties stay unqualified.

For tests, I want a table of wahl1/wahl2 pairs that pins down the recorded fault type and grade under each option combination. "N" against "Yw…" should give NY with LF when an option is set and MF otherwise. "N" against "Ww…" should give NW with LF under Chb_NoYuko, MF under ChB_Koka alone, and SF with neither. "Kw…" against "Yr…" should produce KAESHI SF only when the last characters differ. "V1" against "S1" should record nothing, while "V1" against "V2" should record SwSr with MF. H/N and N/V should invoke typbestimmung. I also want empty strings and single-character entries in the table, to confirm that nothing throws and that no rule matches by accident.